Tutorial checks across the game compare MainGameScreenManager.Tutorial against bare integers like 0, 1, 2 and 3. Nobody can tell which lesson a given check means without looking up the numbering, and comments already disagree on wording ("tutorial step 2" vs "tutorial 2"). The checks should name the lesson they target, so the tutorial flow is readable and harder to break when it is edited. Runtime behaviour must stay exactly the same.

In the drag counter controller, OnBeginDrag, OnDrag and OnEndDrag each return early when Tutorial == 2 and TutorialStep != 12. The same literal 2 appears in the commerce, end-turn, tile view, tile bag and AI purchase code. Literal 0, 1 and 3 are used in the zoom, map, slot and scroll-info code. These all mean specific lessons: basic map handling, tile placement, the scoring/pricing lesson, and finishing. I'm giving them names with an enum nested in TutorialHelper, with Basic, Placement, Scoring and Finishing, numbered so their integer values match the literals used now. I cast at each comparison, (int)TutorialHelper.TutorialType.Scoring and so on. I am not changing the Tutorial property's type. That would ripple into every place it is stored or set, and it can wait.

The step numbers (12, 25, 8, 9, 13) stay as literals for now. They are per-lesson and would need their own naming scheme. The real risk is a wrong mapping. Every site that used 2 has to become Scoring, every 1 Placement, every 0 Basic, every 3 Finishing. Any check that tests for "no tutorial" must keep its own value. A test should confirm the enum's integer values and that dragging in the drag counter controller is still blocked in the scoring lesson except at step 12.